When I tick an office in the financial report forms, many offices I did not choose also get flagged and appear in the report. Every office with an 8-character id is included whatever code I pick. Only offices whose id starts with the chosen code, and whose id is 6 or 8 characters long, should be included.

For each ticked row in FG1, the code builds AllUser.Office_code as a filter on AP_Office.off_id. It has two left(...) bounds against the escaped code and then "len(AP_Office.off_id)=6 or len(AP_Office.off_id)=8". It appends this after "WHERE 1=1" in the UPDATE that sets Ck=1. SQL binds AND tighter than OR, so the condition reads as (1=1 and prefix and len=6) or len=8. As a result, every 8-character office is flagged no matter which code was picked. AllUser.Office_code keeps the last ticked row's filter after the loop, so any later query that appends it probably widens the same way.

The smallest fix is to put brackets around the two length tests so the OR stays inside the ANDed filter. I could rewrite it as an IN list or restructure the prefix test, but only the grouping is wrong. A bracketed OR keeps the string shape that the other code relies on. The same string is copied into several other report forms, and I fix each one the same way. A test should tick one code and check that an 8-character office with a different prefix keeps Ck unset. Matching 6- and 8-character offices should still be flagged.